The data layer factory in the helpers stores the result of XpoDefault.GetDataLayer in a local variable only to return it on the next line. Sibling helpers and controllers have the same pattern. Tidy this so the method returns the value directly and reads consistently with the rest of the codebase.

Right now the method builds a ReflectionDictionary and loads the schema from the assembly that holds Contacts. It then calls XpoDefault.GetDataLayer with ConfigurationHelper.MELRATRAConnectionString and AutoCreateOption.SchemaAlreadyExists, puts the result in a local IDataLayer named dl, and returns dl straight away. That local adds nothing. It is not inspected, logged or reused, so it is the usual "assign then return" redundancy a code analyzer flags. I can return the GetDataLayer call directly. The out parameter objectsToDisposeOnDisconnect is still assigned by the same call, so callers get the same disposable objects.

Other places have the same pattern, and I am cleaning them up the same way so the style stays consistent. One is a twin helper with layer. Another is the EAN13 generator's qrcodeString before CalculateEan13. The third is the JobResultDTO built into res in a controller. Nothing changes in behaviour. Existing tests that check the data layer is created and the out disposables are set should pass unchanged, and no new test is needed.